Test files lean on batch-named helper classes such as Batch3 and Batch5 for spawning plants, adding child objects and recording patched calls. Each batch has its own overlapping variants, so tests are hard to read and reuse. One common helper set should serve every test file.

This test places a plant with id 5188 through Batch3.Spawn, adds a "body" child with a SpriteRenderer through Batch3.Child, and records calls to Zombie.Die(int) with Batch3.Record. Batch5 repeats the same ideas under its own names: PlantDamage, Record, RecordAfter and ZombieAt. In Batch5, Record seems to capture calls on entry, while RecordAfter and PlantDamage capture what the call ends up with. That split is implicit in the method names. Tying helpers to a batch also means every new test file picks up whichever batch class it happened to be written next to.

I am moving these tests onto one shared Helpers class. Its Record takes an explicit Priority, so each caller states where its hook sits among the others. Here I pass Priority.Normal, which is probably what Batch3 used implicitly. Tests that recorded after other hooks switch to Priority.Last. I am keeping one Record that takes a priority, plus a separate RecordOnEntry, rather than separate Record and RecordAfter variants. That keeps RanOriginal available on every Record.

Helpers.Spawn takes an int, so the Batch5 callers need a cast. Every Batch3 and Batch5 caller across the test files has to move over as well. The Batch3 assertions stay as they are, so those tests should pass unchanged. If anything differs, it would point to a mismatch in how the hook priority was set before.